The remote supervisor service has a broader public surface than it needs. It raises a phase-change notification on the relay loop's background thread, which is easy to misuse from UI code. It also claims to be disposable, although disposing only calls Stop. The UI starts and stops the service explicitly and can read the current phase whenever it needs it. The service should expose only Start, Stop and the current phase, so its lifecycle and threading are plain and there is less code to keep consistent.

RemoteSupervisorService builds a CoreSupervisorBackend and a RelayConnection in Start. It forwards the relay's PhaseChanged to its own PhaseChanged event, and in Stop it fires that event once more with SyncState.Initial. The class also implements IDisposable, but Dispose is only an alias for Stop. The Phase property already gives the answer on its own: it reads _relay?.Phase and falls back to SyncState.Initial when there is no relay, which covers both "stopped" and "no relay URL configured".

The event is the riskier part. It fires on the relay loop's thread, so any UI subscriber has to marshal back to the dispatcher or it will touch controls off-thread. The extra Initial notification in Stop also has to stay in step with the relay's own notifications. Nothing else in the codebase needs to change for this, which means nobody probably subscribes to the event or depends on the disposable contract. I could keep the event and marshal it onto the UI thread. That would pull a dispatcher dependency into a part of the class that is meant to build without WinUI. Dropping the event and letting callers read Phase keeps this part UI-agnostic.

Before removing IDisposable, I still need to check whether anything registers the service somewhere that disposes it automatically on shutdown, such as a container or a using block. If so, Stop would silently stop being called there, and the owner would need to call Stop explicitly. Stop itself keeps disposing the backend and the token source and nulling the fields, so Phase drops back to Initial right after Stop. A test should pin that Phase reads Initial before Start and after Stop, and that Start followed by Stop can be repeated cleanly.